When an SRD creation fails, is cancelling, or is cancelled before its task list has been populated, the status-change handler throws a null reference exception. Handling these states should work even with no task list yet, so the page still moves to its failed state and shows the status message instead of crashing.

The handler switches on the SRDCreation state. In FAILED it marks pending tasks as cancelled, in CANCELLING it sets _isCancelledRequested and marks processing tasks as cancelling, and in CANCELLED it loops over Tasks to mark each one completed or cancelled. Each branch dereferences Tasks without checking it. If a failure arrives before the task list is assigned, which is probably when creation fails early, the exception fires before PageState is set to Failed or the status message is appended. The user then never sees the failure.

I'm guarding each use of Tasks with a null check and leaving the rest of each branch as it is, so PageState, _isCancelledRequested and the "Creation operation failed..." text are still set even when there are no tasks. Initialising Tasks to an empty collection would be another option, but other code may depend on the null state, so the local guards are less risky. The FAILED branch still assumes e.Error is set, and I'm leaving that assumption alone. A test should raise FAILED, CANCELLING and CANCELLED while Tasks is null and check that there is no exception and that PageState becomes Failed for FAILED and CANCELLED.